The S7Net node configuration code has two local variables with misleading names, and this makes the value-processing logic harder to follow than it needs to be. `tmpValue` holds the parsed numeric reading. `lastValueTypeNotEqual` actually records whether the value changed since the last send. Rename both so the code says what it does. Behaviour must stay exactly the same.

The method handles a node's value in two steps. First, when MathOperations has entries, it tries double.TryParse on the value's string form. A null value does not parse and is left alone. If parsing succeeds, it replaces the value with the result of CommonPluginHelper.ApplyOperationToNumeric. The parsed number sits in a local called tmpValue, which says nothing about what it holds. Later, a nullable bool called lastValueTypeNotEqual is set for bool values (true when LastValue is null or differs) and for string values (true when LastValue is null or not equal). For any other type it stays null. That bool then decides, together with OnlySendChanges and a null LastValue, whether the value goes on to CheckConditionItem. The name suggests a type comparison, but what it really means is that the value changed.

I'm renaming tmpValue to numericValue and lastValueTypeNotEqual to valueChanged. I'm not touching the logic. The nullable type stays, the `== true` check stays, and so does the behaviour for types other than bool and string, including what the existing comment describes. The names are local to this method, so nothing else needs to change. The existing tests for filtering and math operations should pass unchanged.